When a process-type unit is opened from the structure list, the process page receives every unit in the plant, not just the ones under that process. Its tasks should be only the units that belong to the opened process, so the user sees relevant items.

When AssessmentCarregado has Tipo equal to TipoUnidade.Processo, the code builds a ProcessoWCM from the hierarchy text, the loaded assessment and UnidadeAuxiliar.TodasUnidades. That last argument is the whole unit list, so the page probably shows tasks from every process in the plant. The fix is to filter TodasUnidades to units whose Superior equals AssessmentCarregado.OID and hand over that list. I filter here at the call site rather than inside ProcessoWCM because the page should work with whatever children it is given. I still need to confirm that Superior holds the parent's OID and that the constructor accepts a List.

A process with no child units now gets an empty list. I should check that ProcessoWCM handles that without trouble. The UI test should tap the zero-count row for "Pintura", wait for the ProcessoWCM to be on top with tasks loaded, and assert that its Tarefas descriptions are exactly "Pintar peças". Then it should go back and confirm InicioPageWCM is on top again.